Loading an embedded XML map or schema by resource name currently returns null whenever the caller's spelling of the name differs in case from the manifest name. Some parts spell a namespace differently from its folder (for example Pta versus PTA), so a caller that builds the name from its namespace gets nothing and falls back as if the resource were absent. Both the document and schema lookups should find the resource regardless of letter case, and still return null only when no resource matches at all.

Today GetResourceEmbeddedDocument and GetResourceEmbeddedSchema both pass resourceName straight to assembly.GetManifestResourceStream. That call matches manifest names exactly, so a name built from a namespace like "Pta" misses a resource compiled from a folder named "PTA". The stream comes back null, and each method returns null as if the assembly held no such resource. That is indistinguishable from a genuinely missing file, so the mismatch is easy to overlook.

Renaming folders or namespaces to agree would fix one case, but it would not stop the same mismatch from returning. Forcing callers to pass the exact casing pushes knowledge of the folder layout onto them. Instead, I will add one private helper that both methods use. It enumerates GetManifestResourceNames, picks the first name equal to the requested one under StringComparison.OrdinalIgnoreCase, and opens that stream, or returns null when nothing matches. An ordinal comparison keeps the match independent of the current culture. Both methods keep their null-on-missing contract, and the using blocks still dispose the stream. The helper needs System.Linq for FirstOrDefault. The summary comments should mention the case-insensitive match.

If two manifest names differ only by case, FirstOrDefault picks whichever the assembly lists first. That is probably acceptable, but the order is not something I control. An exact-case name is still found as before, because an exact match is also a case-insensitive one. A test should load a known resource with its exact name, with its casing altered (for example the Pta/PTA variant), and with a name that does not exist. The first two should return a non-null root element or schema, and the last should return null, for both methods.